The next-day login bonus has a daily mission area, but the map scene never gives it a working play button. Players cannot start the daily mission from the bonus popup, so the flow cannot be tested. The wanted behaviour is this. When a player who has cleared stages logs in the next day, they can start the daily mission from the login bonus without spending a life. If they lose it, the reward video restarts the mission, again without a life. That video logs the right user action. No exceptions are raised along the way.

Today the map's reward setup builds the login bonus body and keeps `dailyChallengeObj` as a hidden child. Nothing is wired inside it, so the player has nothing to tap to start the mission. I want a `dailyMissionButton` inside `dailyChallengeObj` that sends `DailyMissionPlay` to the root. That keeps it consistent with how the other reward buttons are declared, and the doc comment that lists the wired buttons should name it too. Putting it under `dailyChallengeObj` means it only shows when the scene decides the challenge is available. That is better than adding a separate top-level button that would need its own visibility logic.

To test it, I seed `Save.stageStars` with two cleared stages and move `server.Now` forward one day so the login bonus offers the mission. From there, the test loads `StageSelect000`, taps the button and checks three things: the scene becomes NewStage, `NewStageModeManager.dailyMission` is set, and `Save.chancePoint` is unchanged. It then waits until `gameMode` reaches `End`, bounded at 600 half-second waits, so a stuck game fails instead of hanging. Next it closes the continue offer and taps `dailyMissionRetryButton`.

After the retry, the test checks that `dailyMissionRetry` is set, that no `resultWindow` is left over, that lives are still unchanged, and that exactly one `insertUserAction` history was logged with `action_category` "126". Because those mode flags are static, `Dispose` has to reset both of them. Otherwise later tests would start in daily-mission mode. The retry button and the rest of the flow live in other files, and I still need to check that their names match what the test taps.